When a song is built from a loop pack, there is no record of which version of the pack it came from. Later pack releases therefore cannot be offered as updates, and the changes they bring cannot be worked out against what the song actually has. The song's pack channels need to remember the pack version they were placed from.

Today LoopPackImport makes two kinds of PackBinding. One is for the locked group folder, which takes its name from the manifest's group or from LoopPackGroup.NameFor. The other is for each placed instrument channel, which carries the group and SourceChannelId. Both record the pack id and group but no version. The new update planner filters on channels whose Pack has a Version above 0 and takes the minimum as the "from" version. A binding with no version is skipped, so a freshly imported song would never be offered anything. The fix is to stamp manifest.Version into both bindings at import time.

I could instead stamp the version when the song is saved, or look it up when the planner runs. But the manifest in hand at import is the only source that is reliably correct. Bindings in older songs stay at the default and are probably just ignored by the planner, and that looks acceptable. A test should import a pack and check that the folder binding and every instrument binding carry manifest.Version.